The layout element classes override a method for the widest non-breakable content width, and they copy line lists through a method; both have unreadable names. Callers such as the table cell width calculation cannot tell what they do. Both should have descriptive names, with behaviour unchanged.

Today each box element overrides `__nafb525ebca6eb50df58adaee`. In most element classes it calls `EnsureMaxNonBreakableWidth` and returns `MaxNonBreakableContentWidth`. In one element it sets that width to zero and marks `EndWithSpace`. In `TableCellElement` it walks the lines and calls the same method on each child. Each clone copies its line list with `Lines.avcn()`, so the clone's layout cannot change the original's lines. I will rename these to `GetMaxNonBreakableContentWidth` and `Clone`. Those names say what the code already does, and the existing summary comments already describe it.

Because this is an override, the base declaration in the layout element class and every override must be renamed together, or the build fails. The same holds for `LineList`'s copy method and every call site. That includes files not in this set, which I still need to check. Where most clones check `Lines` for null stays as it is. Tests should confirm that widths and cloned line independence match what they were before the rename.